The business-logic classes for the MF data-entry screens still carry names copied from other screens. In the brokerage payable rates class, SaveMasterDetail takes its master row as "areaRow" and its data set as "BrokPayableData". The factory local in CreateDALInstance is called "mFCRDEMasterDetailDALFactory", though its type is MFDEMasterDetailDALFactory. These names mislead anyone reading or calling the code. The parameters and locals should be named for the entity each class handles, with no change in behaviour.

In this class, SaveMasterDetail creates a DAL through CreateDALInstance and passes the row and data set straight to the DAL's SaveMasterDetail. It does not call ValidateMasterDetail first, and the summary comment says so. CreateDALInstance builds an MFDEMasterDetailDALFactory from dataLib, asks it for the BrokPayableRatesEntry DAL, and clears the factory local in finally. The logic is fine. The problem is the names. "areaRow" is left over from an area screen, the data set parameter starts with a capital letter, and the factory local has an extra "CR" that matches neither its type nor its purpose.

I will rename the parameters to brokRateRow and brokRateData, and the local to mFDEMasterDetailDALFactory. C# callers that pass arguments by position are unaffected. Named-argument calls would break, though, so I still need to search for any that use areaRow or BrokPayableData. I'm leaving the rest alone: the method signatures, the catch-rethrow, and the order of the null-out in finally.

The sibling classes get the same treatment so the family stays consistent: sales channel, upfront receivable and payable, sub-broker login, payment plan, and update pay detail. Where those classes have XML param tags, the tags should change with the parameters. Any doc tags on this method probably need the same check. No test needs new behaviour. The existing save tests should pass unchanged, confirming that the row and data set still reach the DAL untouched and that no validation runs here.